The scripted "frames N" command advances N frames back to back with no pause. Replies from the server and from online peers arrive in real time between frames, so a script that waits a few frames for a reply often sees nothing yet. Frames should advance at the game's own pace.

Today the "frames" case in Program's command switch calls StandIn.RunFrames with the parsed count. That probably runs every frame immediately in a tight loop. Network replies come in on other threads or processes and land between frames, so a script line like "frames 30" can finish before a message from the test server or an online peer is ever processed. I want each frame followed by a sleep matching the game's frame time of 0.02 seconds, which is 20 milliseconds.

I am changing only the "frames" command. The "key", "hold" and "release" commands still call RunFrames or RunFrame directly, because they only need input to settle. A side effect is that "frames" now takes real wall time. When an external driver sends "show" and then "frames 1", it may read output from an earlier command that is still running, so that helper should skip ahead to "> show" before waiting. A test should show that a chat message sent to the server comes back and appears as a barrage within the scripted frames.